The equip code keeps the held left weapon's name in a local called `name`, which hides the component's own `name` and doesn't say which weapon it means. Rename it so readers see it is the previous weapon sent to clients, with behaviour unchanged.

Right now the equip path declares a local `name`, defaulting to string.Empty, and fills it from `WeaponManager.instance.currentWeaponL.gameObject.name` when a left weapon is held. It then sends it as the second argument of the "RpcEquipTouch" RPC, after `item.name`. In a MonoBehaviour, that local hides the inherited `name` property. A reader can easily think the component's own name is being sent. The local also doesn't say that it holds the weapon being replaced. I'm renaming it to `previousName` so the RPC call reads as "new item, previous weapon". Nothing else changes: the empty-string case when no left weapon is held stays as it is, and so do the PhotonTargets.All target and the argument order.

Photon RPC arguments are matched by position, so `RpcEquipTouch` needs no change. Its parameter names are probably worth a look so they match. The same pass also fixes misleading names elsewhere: `baseCloseWeapon`, which actually holds a BaseDistanceWeapon, in BulletCountUI, and `tempItems`, which holds occupied indices, in InventoryUnique. A test should check that every client still gets the new item's name plus either the previously held left weapon's name or an empty string.